The token-list method that evaluates the next argument from the cursor is named `OffsetPolygons`. The name suggests geometry and does not say what the method does. Formula-function code calls it everywhere, so the misleading name makes argument evaluation hard to read and review. It should have a name that describes its behaviour.

Every function evaluator reads its arguments by calling `OffsetPolygons` on the token list with the cell context, eval state and evaluation id. In this file, that is once for the action argument and once for the version argument, each followed by a check for `TFlxFormulaErrorValue`. The method picks a mode from the context (`CurrentSearch` or a positive `WwwForm` selects one mode, otherwise `NextPos`) and hands off to `ReleaseReader`. `ReleaseReader` also calls back into it when it gets a null mode. The name says nothing about any of that. I'm renaming it to `EvaluateNext` and leaving the signature and behaviour alone.

This is a pure rename, so every call site has to move with it. That includes the evaluators in this file and the statistical functions, the internal entry point, and the null-mode fallback in `ReleaseReader`. I'll search the whole project for leftover uses, including any reflection or string references. A plain rebuild is enough to catch a missed caller. Existing formula tests should pass unchanged, which pins down that argument order and error propagation are untouched.